Measurement readings from the SCPI instruments come out wrong on machines whose regional settings use a decimal comma. The instruments always reply with a decimal point, for example "1.5" or "1.23E+00". Today these replies are parsed with the PC's locale, so on a German or Czech machine a valid reading can be misread or rejected and turned into NaN. Every query that returns a number should give the same value whatever culture the host runs under. This matters because a silent NaN or wrong value corrupts the measurement data.

In this file, each measurement method sends its query, reads the reply with raw.ReadString() and calls float.TryParse(r, out float m). It returns m on success. MeasV's comment says a failed parse leads to NaN. The multi-value query does the same per element: it splits the reply on commas and maps each element through float.TryParse, with NaN as the fallback. The existing comments already name the problem: the overload with no culture argument uses the current thread culture. SCPI replies are locale-independent ASCII with a dot decimal and often exponent notation. On a decimal-comma culture "1.5" is therefore not read as 1.5. The same pattern appears in the other driver files, and the TCP GPIB wrapper also uses bare float.Parse and formats floats into commands through plain interpolation. All of these need the same fix, and I am making that fix across the library.

There are a few ways to do it. One is to set CultureInfo.DefaultThreadCurrentCulture at startup. That changes global state in a library and would also affect the host application's UI formatting, so I reject it. Another is a shared parse helper. That would be tidy, but these methods are spread across several classes with no common base that I want to touch now. So I call the explicit overload at each site: float.TryParse(r, NumberStyles.Float, CultureInfo.InvariantCulture, out float m). This adds a using System.Globalization. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers replies like "+1.234E-03" and a trailing newline from the instrument. It does not allow thousands separators, which SCPI does not send anyway.

Some edge cases matter here. The comma-split array must stay as it is: the comma is the list delimiter, so elements never contain a comma decimal once the invariant culture is used. An empty reply still yields a single NaN element. The failure behaviour does not change, because unparsable text still becomes NaN and the timeout catch blocks are untouched. I am also updating the comments in MeasV and the method that refers back to it, so they describe invariant parsing and no longer warn about the culture bug.

A test should run the parsing under a decimal-comma culture such as de-DE by setting CurrentCulture. It should check that "1.5" gives 1.5f, that "1.23E+00" gives 1.23f, and that a comma-separated list "1.0,2.5" gives two elements. It should also check that garbage still gives NaN.